The grid and unit-spawning code is full of casts that do nothing: `as MultiplayerUnit` and `as Transform` on the results of generic `Instantiate` calls, and `(byte)0`, `(byte)1`, `(byte)2`, `(byte)3` on the literal layer argument passed to `gridMeshHandler.ChangeGridColor`. They clutter the calls, trigger redundant-cast hints in the IDE, and make the code look as if a conversion is needed when none is. I want these redundant casts gone here and in the related grid and unit files, with exactly the same runtime behaviour: the same units spawned, the same colours and layers painted, the same ghosts created.

In this file, the pool of `multiplayerUnits` is filled by calling `Instantiate(unitPrefab, pos, Quaternion.identity, unitContainer) as MultiplayerUnit`. The ghost spawn does `Instantiate(Values.instance.GhostUnitPrefab, mu.transform.position, Quaternion.identity) as Transform`. Unity's generic `Instantiate<T>` returns the same type as the original it is given. If `unitPrefab` is declared as `MultiplayerUnit` and `GhostUnitPrefab` as `Transform`, which the existing assignments into a `List`-style collection and a `Transform` local suggest, the `as` casts are no-ops. Before I drop them I still need to confirm those field types. If either were a `GameObject` or `Object`, dropping the cast would not compile, or it would change what gets returned.

The `ChangeGridColor` calls pass `(byte)0`, `(byte)1`, `(byte)2` and `(byte)3` as the layer value, probably because the parameter is a `byte`. C# implicitly converts an integer constant expression to `byte` when the value fits, and all four do, so the casts add nothing. Another call site in the project already passes a bare `2` to the same method, which supports this. The one thing I must check is that `ChangeGridColor` has no overload that takes an `int` in that position. With such an overload, a bare literal would bind to the `int` version and silently change which method runs. If there is only one signature, the change is purely cosmetic.

I'm leaving the surrounding logic alone. The `gridProp % 100` and `gridProp % 200` colour lookups stay as they are. So do the `CellStatus` range checks, the border handling with `CellStatus = -1`, and the `Time.realtimeSinceStartup` timestamps. This is a readability pass, not a behaviour fix. Mixing in a logic change would make the cleanup harder to review and harder to revert.

The same kind of cleanup belongs in the sibling files so the style stays consistent. The empty-unit queue and the `GridMesh` submesh creation use the same `as` pattern on generic `Instantiate`. There are `(int)` casts on values that are already `int` in `DeathList.Insert` and `GetColor_Var`. The colour getter has a `(Color)` cast on what is probably already a `Color[]` element. The grid-position helper has `(float)` casts where `int * Vector3` already promotes. One method also builds a `PositionInfo` local only to return it, and that can become a direct return. Each of these needs the same check that the operand's static type already matches. For the `(float)` removal, `rowIndex * Vector3.up` uses Unity's `float * Vector3` operator through implicit int-to-float conversion, so the arithmetic is the same.

A test should show that nothing observable moves. The project must compile without new errors. Spawning units and ghosts must still produce objects of the expected component types. Painting a free cell, a base cell and an area cell must still pass layers 0, 1 and 2 with the same colours. For `GetGridPosition`, row 2 and column 3 at grid size 1 must still give (3.5, 2.5), as its comment states. A quick play session that captures territory and kills a player would confirm that the grid rendering and ghost spawn look unchanged.